The status area in the board/hardware dialog is a fixed label. Long status output gets clipped, and the user can neither scroll through it nor copy it. Also, the import dialog (type 4) still shows the export-side hardware buttons, which do not belong there. Status text should be readable in full, and the import dialog should show only what applies to it.

Right now l_status is a Label of 312×232 inside p_status. Anything that goes past that box is simply cut off, and the user has no way to select the text. I'll make it a read-only multiline TextBox with a vertical scrollbar and keep the same location, size and monospace font, so the layout doesn't move. Code that only assigns or reads .Text keeps working because both controls have that property. Anything that depends on Label-specific members (UseMnemonic, ImageAlign, and so on) probably needs a search across the project, since the field is public.

For type 4 the dialog already shows bt_Inport. I'll also hide p_exp_bt in that case. It only ever gets hidden, so another type that reuses the same instance may also need it set back to visible. That still needs a check. A test should confirm that long status text can be scrolled and that p_exp_bt is hidden only for type 4.